The subject grid layout code hardcodes a divisor of 2 when it falls back to the minimum number of columns on narrow screens. If the minimum cell count were ever changed, column widths would stop matching the number of cells, and the grid would overflow or leave gaps. One of the two layout routines also names its padded width `screenWidth`, which hides that it is really the width inside the container's padding. The fallback should always follow the configured minimum, and the naming should be consistent.

Two places in this page compute how many subject cells fit across the container. Each subtracts the container's left and right padding from the width, floors the result divided by `columnWidth`, and drops one cell if the minimum spacing would overflow. When the count falls below `MIN_SUBJECT_CELLS`, the count is forced up to that constant, but `columnWidth` is recomputed by dividing by a literal 2. That only works while the constant happens to equal 2. Otherwise the recomputed width fits a different number of columns than `numOfCells`, and `calcSpaceBetween` comes out wrong, possibly negative. I'll divide by `MIN_SUBJECT_CELLS` in both places so the fallback width always matches the forced cell count.

The first routine already calls the padded width `adjustedWidth`. The second calls the same quantity `screenWidth`, which suggests the full screen when padding has already been taken out. I'll rename it to `adjustedWidth` so both routines read the same way. Behaviour stays the same at the current constant value. Note that the cast applies to `adjustedWidth` before the division, so the division is integer division. A test should check that after the fallback, `numOfCells * columnWidth` plus the spacing fits within the adjusted width. It should also check that `calcSpaceBetween` is non-negative. The spacing divides by `numOfCells - 1`, so a minimum of 1 would divide by zero. That edge case still needs a look.